Byte-order conversion helpers exist only for unsigned values, so callers that hold signed 16- or 32-bit values have to cast back and forth themselves whenever data crosses between big- and little-endian order. Signed short and int values should convert the same way, with their bit patterns preserved.

The extension class already offers ChangeEndianessIfNecessary for unsigned types. It delegates to Conversion.changeEndianess when the source and destination orders differ. Signed values have no overload. Callers with a short or int have to cast around the call, and that is easy to get wrong. I want signed overloads that treat the value as its raw bit pattern. I'll cast to ushort or uint, reuse the existing unsigned path, and cast the result back. This way the sign falls out of the swapped bytes, and there is no separate arithmetic swap that could sign-extend during shifts. I'll document that behaviour, because a positive value can come back negative.

The ByteOrders members are also being renamed to PascalCase, from LITTLE_ENDIAN to LittleEndian, so remaining references elsewhere probably need updating too. Tests should cover these cases:
- a negative short swapping to the expected pattern
- an int like 0x000000FF becoming 0xFF000000 as a negative int
- a round trip that gives back the original value
- equal orders returning the value unchanged